The ticker-name helpers and some of the code around them carry misspelled identifiers. The standardizer methods are named "Sandardize…". Nearby locals are spelled "underlining", "possbile" and "dateFrorm", and a verifier is called "VeryfyString". Callers and tests have to repeat these typos. The public method names should be spelled correctly so the API reads properly and is easy to find by search. Behaviour must not change.

TickerNameStandardizer exposes SandardizeFuturesName in two overloads and SandardizeStocksName. One futures overload takes a name, a year and a month code. The other takes a name and a six-character yearMonth. The Wind futures helper calls the two-argument overload. The test FuturesNamesExpandTwoDigitYears calls the futures overloads by the misspelled name. I'm renaming them to StandardizeFuturesName and StandardizeStocksName. While I'm there I'll fix the internal misspellings: underliningName and underliningSymbol become underlying, possbileSamples becomes possibleSamples, dateFrorm becomes dateFrom, and VeryfyString becomes VerifyString. A compatibility alias with the old names isn't worth the extra surface in a project like this. A hard rename forces every caller to be fixed at compile time.

Because this is a pure rename, the method bodies stay as they are: the year-length assert for 2 or 4 digits, the yearMonth length-6 assert with int.Parse, and the "Futures,{0},{1}" format. The VeryfyString definition and every other call site need the same rename, and other projects probably still call the old names, so they need a check. The existing test should keep its exact expectations, such as "Futures,c,200603" for ("c", "06", "h"), and the rejections of "6" and "20201". It only needs to switch to the new name, which pins down that nothing else changed.